The auto-play test for the first chapter's third stage does not really check how auto handles the sentai choice. It turns auto on whenever the off button shows up, and afterwards it only asks whether change mode was ever entered. So a build where auto skips the opening choice, or leaves a later choice open for a long time, still passes. The test should press auto at the opening sentai choice itself. It should then confirm that auto answers more than one choice, that no choice stays on screen for 10 seconds or more, and that the stage is still cleared.

Today the test waits up to 60 seconds for DeckAutoOffButton and taps BattleUiControl.OnDeckAutoButton through TapWhenShown. It does not care whether the battle is at the opening sentai choice at that moment. In the run loop it ORs BattleComboManager.isChangeMode into a single changed flag. The final check, changed && skill, passes if change mode showed up even once, for any length of time. That means the test cannot catch auto failing to take the opening choice, and it cannot catch a choice sitting open until some other path clears it.

The first fix is the tap. I will wait until isChangeMode is true and the off button is present, fail with "no opening choice" if that never happens, and only then tap and assert IsAutoMode. That pins auto to the moment a choice is already up, and that is exactly the case the updated comment describes. Next, I replace the flag with a count and a duration. Each rising edge of isChangeMode, detected while changeFrom is negative, stamps Time.time and bumps changes. When change mode is off, changeFrom goes back to -1. While a choice is up, longest tracks the biggest elapsed time. Measuring in the predicate samples the state only as often as RunUntil polls, so longest is approximate. That is fine against a 10 s bound. I prefer this to timing each choice with a separate wait, because the loop also has to close LegendMemory windows and watch for the skill text box, and one pass handles all of that.

There are some edge cases. The opening choice is still up when the loop starts, so it counts as the first change and its time runs from the loop's start, not from when it appeared. That is why I require changes > 1: at least one later choice has to be taken too. If the stage times out, the failure message should report longest. The final assertion should print changes, longest and skill so a failure explains itself.

The test should pin down several things. Auto must be enabled during the opening choice. More than one choice must be taken. Every choice must be under 10 seconds. The super skill box must appear. The stage must end at STAGE_END with enemy hp 0 and the stage recorded in clearStages. The header comment needs rewording to match this.